The chart model depends on two enum members, the PerBar update mode and the ColoredLine output data type. Both are being dropped from their enums, which breaks the code that uses them. The indicator update choice and the colored-line output setup need to keep working with only the members that remain.

When the model timeframe equals the chart timeframe, the write-locked setup sets UpdateIndicatorType to PerBarClosing. Otherwise it sets it to PerBar. The output-building loop builds an AlgoColoredLineOutputConfig only when line.DataType is ColoredLine. With PerBar gone from AlgoUpdateIndicatorTypes and ColoredLine gone from IndicatorOutputDataType, both references stop compiling. I map each to the nearest remaining member. For a different timeframe, RealTick takes PerBar's place. It is the only other update mode left, and it probably recomputes more often than PerBar did. The colored-line branch now triggers on Double.

Matching on Double does more than fix the build. Every plain double output now gets a colored-line config, and I need to check that this suits all indicators that emit Double. Marker outputs still skip this branch. Other uses of PerBar or ColoredLine, such as serialization or switch statements, probably need updating as well. Tests should pin down RealTick for a mismatched timeframe, PerBarClosing for an equal one, and that Double lines produce an AlgoColoredLineOutputConfig.